Two problems with land plot purchasing. If I click a plot without enough money, I get the error notification, but the purchase stays pending, so clicking the same plot again does nothing until something else cancels it. Re-initializing the purchase panel for a map should make the plot price labels show that map's prices without rebuilding the panel and losing its existing state. The Portuguese unlock label is also misspelled as "Desbloquar" and should read "Desbloquear".

In the purchase confirmation path, when `GameManager.Money` is below `Prices[currentPurchase]`, the code shows a localized error notification and returns, leaving `currentPurchase` set. The comment says this outright: a later click on the same plot is ignored until `CancelPurchase` runs. That is the stuck click. The fix is to call `CancelPurchase()` right after the notification and before returning. Then the pending state clears and the player can retry once they have the money. I also need to update the comment so it describes the retry behaviour.

At its end, the initialization routine sets each button's active state from `purchasedTerrains`/`purchasedTerrains1`, runs `CheckAlreadyPurchasedFields()`, and then calls `Awake()` by hand to rebuild buttons, labels and arrays. Re-running `Awake` probably re-attaches button listeners and recreates the purchase arrays, which could discard the state just computed. Also, `Awake` returns early on any map other than 1, so the manual call likely did nothing there. The only thing actually needed is fresh price text. So I'll drop the `Awake()` call and, inside the existing per-button loop, set the label text to `GameManagerClasses.FormatCurrency(prices[i])`. The label is the first `Text` under child 2, and I'll use `GetComponentsInChildren<Text>(true)` so buttons that are already inactive (bought plots) still get updated. `OnDisable()` and `enabled = false` stay. The comment on `Awake` about being called from initialization also needs correcting.

Tests should cover three things. First, clicking a plot with too little money and then clicking it again shows the warning again instead of being ignored. Second, after initialization the labels match the map's prices and purchased plots stay hidden. Third, the Portuguese unlock text reads "Desbloquear".